When the live ticker form is closed, it keeps receiving events from the program, the live ticker controller and the livestream service. The closed form still reacts to connection changes and controller events and cannot be released from memory. A closed ticker should stop listening entirely.

On close, the form stops the controller's state worker, removes itself from the open forms via Program.RemoveOpenForm and then calls GC.Collect. But its handlers stay attached to long-lived publishers: Program.OnWebSerivceConnectionChanged and OnControlActionCompleted, the LiveTickerController events (LiveTickerControllerLoadCompleted, ActionTickSubmitedToServer, LiveTickerTicksValidChanged) and the LiveStreamDataServiceController's OnLiveStreamInterfaceConnectionChanged. Those subscriptions keep the form reachable, so the GC.Collect cannot free it, and the handlers can still run against a disposed form. The subscriptions are probably made when the form opens; I still need to confirm that each one there has a matching unsubscribe here.

I detach every handler in the close path, right after stopping the state worker and before RemoveOpenForm, so no event can arrive during teardown. Using -= is harmless if a handler was never attached, so a partial setup does no harm. Reopening the form must not produce duplicate handler calls. A test should close the form, raise each event, and check that no handler on the old instance runs.